The short on-screen message component still uses unreadable single-letter names for its tween and asset calls: namespaces `a` and `B`, `Tween.A` and `Tween.a`, `tween.b()` and `AssetLoader.A()`. Its comments have to explain what these calls mean. The shared tween, sprite and DPI-scale helpers, and their namespaces, now have descriptive names, and the neighbouring effect scripts use them. This file should do the same, so it builds against those helpers and reads clearly. Nothing the player sees may change: grow, move-up, fade timings and background padding must stay exactly as they are.

`ShortMessage` builds an NGUI panel with a sliced dark background sprite and a label. In `Start` it tweens its own game object from 0 to 1 over 2 seconds, scaling from one to 1.2, then fades for 0.2 seconds and destroys itself. A separate `moveTween` key drives vertical motion. `MoveUp` runs a 0.5-second tween from 0 to 0.2 with the Lerp factor multiplied by 5, so the target is reached at the end of the tween. `MoveUpAndFade` moves and fades over the full range. The background is padded by 20 times the DPI scale on each axis. Every one of these calls currently goes through opaque names, and the comments carry the meaning instead.

The tween, asset and sprite helpers this file depends on now have descriptive members. From the sibling scripts I'm updating alongside, the mapping is `Tween.A(target, false)` to `Tween.Kill`, `Tween.a(target, duration, from, to)` to `Tween.Prepare`, `.A(callback)` to `.OnUpdate`, `.a(callback)` to `.OnComplete`, `tween.b()` to `tween.CurrentValue`, and `AssetLoader.A()` to `DpiAssets.CurrentScale()`. `CommonSprites.DarkBackground` becomes a property, like `FightUiSprites.CriticalDamageSplash` in the floating-label manager. The namespace imports `a` and `B` become `App` and `Game`. The handle type used as a tween key becomes `EmptyGeometryBase`, the same type `FloatingLabelManager` and `TeleporterEffect` now use for their keys. That name doesn't obviously describe a tween handle, but this file only needs it as an identity object to kill and prepare tweens against, so I take it as it is.

I could leave the old names reachable through aliases or thin forwarding wrappers and touch nothing here. That would keep two vocabularies for the same API and leave the explanatory comments still carrying the real meaning. A straight rename at each call site is mechanical and keeps every numeric argument, so that's the route I take. It means passing durations 0.5f, 2f and 0.2f and ranges 0..1 and 0..0.2 through unchanged, and keeping the false second argument to `Kill` exactly as before.

There are a few ordering details to preserve. Both move methods kill `moveTween` before preparing a new tween on it, and `MoveUpAndFade` also kills the grow/fade tween on the game object. Otherwise a pending `StartFade` or `DestroySelf` completion could fire mid-move. `OnDestroy` must still kill both keys so no callback reaches a destroyed transform. Lerp clamping in `OnMoveUpUpdate` hardly matters, because the value only rises to 0.2. The comments that spelled out `tween.b()` and `AssetLoader.A()` get rewritten to refer to the current value and the DPI scale, and the 120×50 example stays valid.

The other scripts on the same helpers need the same treatment: `FloatingLabelManager`, `TeleporterEffect` and `ShotFx`, with their loader, layer, font and coroutine calls. Anything else still calling the old member names probably needs a pass too, and I'll check that across the project before finishing.

Tests should pin down behaviour, not names. A created message should grow from scale one to 1.2 over 2 seconds, fade its label and background alpha to zero over 0.2 seconds, and then be destroyed. After `MoveUp`, the y position should sit at start plus offset once the tween value reaches 0.2. `MoveUpAndFade` should destroy the object at the end and never fire the earlier fade. Destroying the message mid-tween should raise no callbacks. The background size should equal the printed text size plus 20 times the current scale on each axis.